RotateAndReturn does not go out and back as it should. Instead of turning from the start angle to the end angle and back again, each leg after the first repeats the wrong direction. It should alternate out and back on every leg, for both rotation directions and any repeat count.

In the rotation update of PhantomFiveReelConvertedSlotGame, when a leg finishes the code looks at m_bIncreasingRotDegree to choose the next leg. The !m_bIncreasingRotDegree branch and the m_bIncreasingRotDegree branch each start a new m_MIRotationControl.Move, but neither one changes the flag. So every time a leg ends, the same branch runs again, and the texture probably never reverses direction. The smallest fix is to flip the flag at the point where each branch begins its next leg: set it to true in the first branch and to false in the second. I could instead work out the direction from the current angle compared with the endpoints, but that breaks down when fFrom is greater than fTo and at the exact endpoints. An explicit toggle is the state the code already relies on.

The test should start RotateAndReturn(fFrom, fTo, 400f, nTimes), so each leg takes 200 ms. It then steps frames until 700 ms have passed, which puts the texture partway along its second leg back. At that point its angle should sit well away from fFrom and from fTo, between 30 and 75 degrees from the start. I will cover both 0→90 and 90→0, with nTimes of 0 and 2.